The test scene's upgrade overlay has two problems. Its soft-upgrade button has no distinct name, so tests cannot press it the way a player would and have to call the controller method directly. Its "not enough resources" and "no power" messages also have no text, so tests cannot check what a player sees. Give the button a unique, pressable name and fill in both messages in English and French.

In the overlay wiring in BaseScene, upgrade.upgradeButton is reparented under softBuyButton and given the SoftUpgrade listener, but it keeps the name upgradeButton. The building view's own button is pressed by the name "upgradeButton", so a press-by-name on the overlay's button would clash or be ambiguous. Renaming it to "SoftUpgradeButton" lets tests say "press SoftUpgradeButton" and go through the real onClick path. That path includes the interactable check, so a low-resources press can be shown to do nothing. The lowResourcesText and noPowerText objects carry no Text at all, which means the show dump has nothing to assert on.

I'll add a small helper, TranslatedLabel. It adds a Text set to English and a TranslationController holding both strings. This matches how the game switches language, rather than hardcoding English alone. I'm assuming these are bare GameObjects without a Text, which needs a look. The building tests should press the real buttons and assert that "UpgradeOverlay/display/lowResourcesText: Not enough resources" appears in show.